When a snapping node is dragged near another node, its highlight lights up, but nothing else happens. The held object does not follow the snap. While dragged and snapped, the object should be held so that its node sits on the other node. That way the snap actually places the object, instead of only giving a visual hint.

Today the snapping node's loop finds a nearby `snapNode` and sets `isSnapped = true`, then breaks. The test shows this is enough to turn the node renderer yellow. Nothing tells the grabbed object where to go, so the object keeps following the hand. I plan to raise `OnSnap` at that point, passing the node's current position and the offset from it to `snapNode.transform.position`. Whatever holds the object can then shift the object by that offset. The node should not try to move its parent itself, because the grab code probably sets the pose every frame and would overwrite it. How the grab side consumes `OnSnap` still needs a look.

I am extending the existing snapping test rather than adding a new one. I rename it to describe the hold behaviour. After the yellow check, I move the `right` hand to (0, 1, 1) and step two frames. I then assert that `a.transform.position` is near (0, 1, 3.15). That value must come from the target node's placement in the setup, not from the hand. After that, the existing release check still runs: `aNode.Activated` must be false.